In the message inbox, coin messages display the ticket icon and ticket messages display the coin icon. Item messages for "1001" and "1002" also show each other's bone sprites. Each message should show the icon that matches its actual reward, so players aren't misled about what they're receiving.

Right now the switch over MsgType in MessageInBoxGUI sets obj_msg_type_.spriteName to "ticket_icon" for MSG_COIN and "coin_icon" for MSG_TICKET. The localized text for those cases is correct: "MSG_04" for coins and "MSG_05" for tickets. Only the sprite names are crossed. The item-code switch has the same problem: "1001" gets "item_superultra_bone" and "1002" gets "item_ultra_bone". I'm fixing this by swapping the sprite names in place. Remapping the keys or reordering the cases would be a larger change for what is just a pair of swapped literals. The neighbouring cases, such as "1000" with item_power_bone and the "2000" random ball, look right, so I'm leaving them alone.

The lobby message-box test should pin down the fix. A MSG_TICKET entry should show obj_msg_type_ [ticket_icon], and a MSG_COIN entry should show [coin_icon]. A MSG_ITEM entry with value "1001" should show [item_ultra_bone]. Adding a 500-coin message also raises the accept-all total, so the expected money label changes from 5,500 to 6,000.